The notification pool misbehaves in two ways. When two threads reach the singleton for the first time together, each can end up holding a different pool, so handlers attached through one never see notifications queued on the other. Also, calling Initialize a second time without Dispose leaves two drain loops running at once. Callers should always get the same instance, and only one drain loop should ever be active.

Right now `Instance` uses `??=`. Two threads racing on first access can each build a pool and each return its own object, even though only one ends up stored. Subscribers to `NotificationReceived` can then attach to a pool nobody enqueues into. `LazyInitializer.EnsureInitialized` fixes this. It may still build an extra instance under a race, but it publishes one through a compare-exchange and every caller gets that stored one, which is enough here. A full lock or `Lazy<T>` would also work but adds a field and changes the pattern for no real gain.

`Initialize` resets `_disposed` and starts a new task whose loop only checks `_disposed`. A second call therefore leaves the old loop alive, and two consumers drain the same queue and raise events concurrently. I could make the second call a no-op, but after a Dispose/Initialize cycle the old loop may not have noticed the flag yet. So I give each call a generation number via `Interlocked.Increment` on `_generation`. Each loop captures its number and exits once it no longer matches. Both the outer loop and the inner dequeue loop check it, so a stale loop stops before taking the next item. A test should call Initialize twice, enqueue items, and assert each one is delivered exactly once.